An aggregated series built over a base series that already holds items reports zero aggregates (max, min, sum, average) until something changes. Also, the first value added seeds max and min against a stale zero, so an all-negative series reports a max of 0. Aggregates should reflect the actual items from the start.

Today the constructor only subscribes to ItemAdded and ItemsListChanged on _baseSerie, so a wrapper made over a populated series keeps its initial cached values until the next event fires. The fix is to run the same path that ItemsListChanged uses when _baseSerie.Count is above zero. That path probably sets the dirty flags so the getters recompute from all items. I prefer this to duplicating the recomputation in the constructor. The subscription still has no matching unsubscribe, and I am leaving that as it is.

In the added-item handler, Math.Max(Max, added) and Math.Min(Min, added) compare against whatever the cache held before. On an empty series that is presumably 0, which is wrong for all-negative or all-positive data. When the count is 1, the new item is the only one, so it becomes both max and min. Sum is fine because 0 is the additive identity. Tests should cover a wrapper over a prefilled series reporting the correct aggregates right away, a first negative item giving a negative max, and a first positive item giving that value as min.